The main window has a tile grid but no way to see or edit the current tile's shape. Each of the five height levels should appear as its own layer grid below the tile grid. Each grid should show the shape bits of the selected tile, and the checkboxes should change that tile's shape as the user clicks them. This includes the "All" row, column and corner cells. Selecting another tile must refresh the layers without writing anything back, and the other tiles must stay untouched.

LayoutEditor2 today is a standalone 5×5 checkbox grid with an extra "All" row and column. It only raises CellChecked, and the only way to fill it is SetLayout with a boolean array. It knows its layer Number but nothing about a JsdTileRecord. So nothing ties a click to a tile's Shape bytes, and nothing loads a tile's shape into it. To take part in the presenter the main window builds from an array of IView, the control has to implement IView. It needs a Data setter that takes a JsdTileRecord and masks each Shape[x, y] with 1 << Number to build the layout.

The main trap is feedback. SetLayout toggles checkboxes, and their handlers fire exactly as they do for user clicks. If I raised a change event from there, just selecting a tile would write its own bits back, and with the "All" cells it could set or clear whole rows. So I keep CellChecked as it is and add a separate ShapeChanged event, which a settingLayout flag suppresses while Data is applied. The flag is reset in a finally block so a throw doesn't leave the control deaf. Before raising ShapeChanged I fill in Z as the layer number and CellValue as 1 << number. That way the ShapeModel can set or clear just that bit, and treat x or y equal to 5 as a whole row, column or layer.

Tests should check that a layer reflects an existing bit of the selected tile. They should check that clicking a cell, an "All" column cell, and then unchecking one cell update only the current record's bytes, and that the "All" cell follows the uncheck. They should also check that another record's Shape stays zero.